Loading a bitmap from an "ms-appx:///" package URI that does not resolve currently throws out of the loader, when it should fail with a status code the way other load failures probably do. Separately, images with transparency turn out wrong in grayscale, because alpha is ignored: transparent regions come out as their underlying color, often black. Transparent areas should read as white.

When BitmapFileName starts with "ms-appx:///", the loader awaits StorageFile.GetFileFromApplicationUriAsync directly, so a missing or malformed package resource raises an exception to the caller instead of a return code. I'll wrap just that call and return 2 on failure. That value should probably match what the non-package branch returns when a file can't be found, which I still need to check. A targeted catch would be tidier, but this API can throw several exception types, so a bare catch that maps to the same code is the pragmatic choice.

In the grayscale loop, each Bgra8 pixel becomes luma using weights 114/587/299 divided by 1000, and the alpha byte at ix + 3 is skipped. I'll blend over white: gray*a + 255*(255-a), divided by 255. With a = 255 it stays gray, with a = 0 it becomes 255, and the maximum value, 255*255/255, still fits a byte. Tests should cover fully transparent black becoming 255, opaque pixels staying unchanged, a half-alpha value, and an invalid ms-appx URI returning 2.